When the backup, restore or unattended-dump tests time out, the failure says only that an expected true value was false. Nobody can tell from it whether the background worker hung, whether an error message came up, whether the server process died, or what landed in the dump folder. These tests run against a real database and a separate process, so a failure often cannot be reproduced at will. The wait assertions should explain themselves the first time they fail.

Right now each of these checks wraps `Wait.Until` in a bare `Assert.True`. For backup and restore I wait for `bwExport` or `bwImport` to stop reporting `IsBusy`. Only after that does `Assert.Empty(messages)` run. So if a dialog message appears and blocks the worker, I never see that message, because the wait fails first. For the server test I start `Navigator.exe` under mono and poll for a dump file containing "companies". If that times out, I can't tell a crashed server from one that wrote nothing or one that wrote a partial file.

Reordering the asserts wouldn't help, because the messages matter precisely when the worker never finishes. So I'm adding a user message as the second argument of `Assert.True`. For the workers, it joins the collected `messages` with " / ". For the server, it notes `server.HasExited` and lists `Directory.GetFiles(folder)`. These strings are built only when the assertion is evaluated, after the wait returns, so they show the state at failure time. The folder listing should come before the `finally` block, which probably cleans up. The sibling process-start test gets the same treatment, reporting how many of the five programs are running. The conditions and timeouts stay exactly as they are. The only test to pin down is that a failing wait now prints that context.